The supplier details dialog's code is hard to read and maintain. It has a switch statement over a boolean save result, hand-written enumerator loops with try/finally disposal, redundant casts to object and DataSet, throwaway temporaries for number-to-text conversions, and discount arithmetic done through decimal.Divide and new decimal(...). I want it rewritten in ordinary idiomatic C# with exactly the same behaviour. OK still closes only when saving succeeds, view mode locks the same controls, and fields fill and the discount displays as before. Future edits to this form should not have to work around this noise.

The OK handler focuses btn_Ok, then switches on Save() with a single `case true` that sets DialogResult.OK and closes. That is just an if on a bool, so I can write it as one and behaviour stays the same: a false result still leaves the dialog open for correction. In Refresh_cb付款方式_and_欠款 the result of AdminRight.GetData is cast to DataSet. I'm fairly sure GetData already returns DataSet, since the assignment would need it, but I'll confirm its signature before I drop the cast. If it returns object, the cast has to stay.

The view-mode method walks tabControlPanel_供应商资料.Controls and tabControlPanel_附加信息.Controls through an explicit IEnumerator, with a finally block that disposes it if it is IDisposable. A foreach over object does exactly that, so I'll use foreach and remove the System.Collections using, which only existed for IEnumerator/IEnumerable. I'll keep the checks on full type name exactly as they are: MyComboBox, Frame.TextNumBox, DateTimeInput, CheckBox, and ButtonX on the second tab. Switching to `is` tests would look tidier, but it would also match derived control types, and the comment says exact matching is intentional. That would change which controls get locked, so string comparison stays. Reusing the names obj and str in both loops is fine because each lives in its own foreach scope.

In the loader, `(object)this._oSupplier == null` forces a reference comparison. Dropping the cast only keeps the same meaning if the supplier type doesn't overload ==, so I still need to check that type. If it does overload it, a plain null comparison could behave differently, and I'd keep a reference check. The edit/view branch builds TextNumBox and decimal temporaries just to call ToString. Assigning this._oSupplier.期初应付额.ToString() and 应付额.ToString() directly gives the same text, since both are already decimals.

For the discount, the condition `折扣CV != 0 ? false : true` is just `折扣CV == 0`. I'll rename num to dec折扣 and write the literals as plain 0 and 100, which C# converts implicitly to decimal. The division by 100 goes inline, formatted with "0.00折". Decimal division by 100 gives the same result as decimal.Divide, so a stored 85 still shows "0.85折" and zero still falls back to 100 and shows "1.00折". A negative or very large stored value goes through the same arithmetic as before.

Nothing outside this file should be affected. Every member and control name stays the same and no signatures change. The one thing I still have to confirm is that no other code here uses something from System.Collections, because removing that using would otherwise break the build.

A test should cover four things. Save returning false keeps the dialog open with no DialogResult set, and returning true closes it with OK. In view mode, each of the four named control types on the details tab is disabled or read-only, ButtonX controls on the extra-info tab are disabled, and other controls there aren't touched. Discount values of 0, 85 and 100 render as "1.00折", "0.85折" and "1.00折". With a null supplier in edit or view mode, panel_Main is disabled and loading stops early.